On the takeaway screen under Mono, adding a product to the order grid leaves its amount and the order totals uncalculated. Once those cells are set by code, the grid's change handling can also recurse without end. Amounts and totals should be right on Mono as they are on Windows.

Today, after a product is added, the code rebinds DGV_Res_Lonuge to tbl_Res_lounge and relies on RowsAdded to fill AmountTxt. Mono's grid raises no RowsAdded for rows of a bound table, so the amount and totals are never computed. The simplest fix is to call DGV_Res_Lonuge_CellValueChanged directly after the rebind, passing the QuntiyTxt column and row 0. That handler already loops over every row and recomputes from the quantity, so one call covers the whole grid. I prefer this to adding another event hookup that Mono may also not raise.

There is a catch. That handler writes the amount and total cells itself, and Mono raises CellValueChanged for every new value, so it would call itself forever. I'll return early when the changed column is AmountTxt or TotleAmount. Edits to the quantity column still recompute. A test should add products through the screen's button handlers and check the per-row amounts and totals in the grid, and check that the add finishes rather than hanging.